Many grid-scanning methods in s_Level start by copying `width` and `height` into throwaway locals (`mw`/`mh` in some places, `width1`/`height1` in others) and then loop over those copies. Two cell-collection routines also hold the neighbour count in a variable named `avFGrA`, which tells a reader nothing. The noise makes these similar loops harder to read and compare. I want the scanning code to read plainly, with clear names and no redundant aliases, while every count, list and bird placement comes out exactly as it does today.

Right now a dozen or so methods in s_Level walk the interior of the level grid. InitializeRandomBirds, the two routines that build `boolMap` and collect free points, the various counters that scan with `ObjectCreatedAndActive` or `PlatformCreatedAndEnabled`, the figure search with its five `case` branches, and the method that tracks `count` and `notClean` all follow the same pattern. Each copies `width` and `height` into locals and then loops `x` (or `i`) from 1 while less than width minus 1, and `y` (or `j`) from 1 while less than height minus 1. The locals are never reassigned. They only rename the fields, and under two different naming schemes. In the point-collection routines the result of `AvailableFieldsAroundThisCoord(i, j)` goes into `avFGrA` before it is compared against 4.

Nothing is broken. The issue is readability. Because the aliases differ from method to method, a reader has to confirm each time that `mw` or `width1` really is just `width` and is not clamped or adjusted somewhere. `avFGrA` hides the meaning of a value whose intent the Russian comment already spells out: cats walk only where at least four cells around are free.

I plan to drop the aliases and use `width` and `height` directly in the loop bounds and in the `new int[width, height]` allocations, and to rename `avFGrA` to `fieldsAround`. I considered the other direction, keeping one local per method under a single consistent name, but that still leaves a line of ceremony in every method and buys nothing. The loop bodies only read cells through `Map`, the helper predicates and `CheckFigure`, so caching the dimensions doesn't protect against anything I can point to. Pulling the repeated nested loop into a shared iterator would be a larger, riskier restructuring that I'm not after here.

The one behavioural assumption is that `width` and `height` don't change while a loop runs. With the old copies, the bounds were fixed at method entry. Reading the members directly means a change partway through the scan would now take effect. I believe these are plain fields set when the level is built, but I still need to check whether they are properties with getters that compute or have side effects. I also need to confirm that nothing called inside the loops writes to them, including `AvailableFieldsAroundThisCoord`, `CheckFigure`, `F.Point` and whatever InitializeRandomBirds does per cell. If either is a costly property, the repeated reads are a small price for code that runs at level setup, but I'd still want to know. The ranges themselves don't move: each loop still skips index 0 and the last index, the `boolMap` border stays at 0 and is never collected, and neighbour lookups such as `x + 2` in the figure checks behave exactly as they did.

No other code should need to change, since only locals are removed or renamed and method signatures stay the same. I'll search the file to make sure `avFGrA`, `mw`, `mh`, `width1` and `height1` have no remaining uses after the edit, so nothing is left referring to a name that no longer exists.

A test should pin down that results are identical. On a fixed level layout, the point lists returned by both collection routines should match, including their order, and the integer counts from each counter and the figure search should match what the current code produces. It is worth including a grid with a minimal interior, for example width or height of 3, and one at the smallest size that loads, so that the boundary behaviour is covered and doesn't drift.